The element classes override the shared base class hooks under names that differ from file to file. The same reset slot is called ResetDefaults in one class, ResetAttributes in another and ClearBwModeFlag in a third. They need one consistent set of names matching the base class, so the classes build together and reset, parse and clone the same way everywhere.

This class reads its children in a loop. It asks ShouldSkip whether to skip each element whole, and if so calls reader.Skip(). It has three reset overrides. ResetDefaults zeroes distance and direction and leaves preset, the Specified flags and the colors alone. ResetState and ResetOverrides are empty. Clone returns CloneCore(). The base class is moving to ProcessElement, ResetState, InitializeState, ClearState and CloneElement. Sibling classes such as ShapeProperties and the presentationml elements are being moved onto those same names.

The trap is mapping by slot rather than by spelling. The override that zeroes distance and direction must become ResetState. The old empty ResetState becomes InitializeState, and ResetOverrides becomes ClearState. Renaming by matching text would move the real reset into the wrong hook. The comment that names ShouldSkip still needs a look. A test should check three things: after a reset only distance and direction are 0, skipped elements are still passed over whole, and CloneElement still returns a separate copy.